The pending-shortfalls-to-collect screen shows the wrong amount when an employee has more than one pending shortfall of the chosen type. Each person gets one row, but the amount in that row comes from only one of their shortfalls instead of the total they still owe. For example, two cash shortfalls of 80 and 20 should appear as 100 owed. This happens both with "all" checked and with a date range. Collections staff use this figure to know how much to charge each person, so it must be the full pending balance.

Both queries in the search build one row per person. The comment says rows are grouped by user and user branch, and SUCURSAL and TIPOFALTANTE are already folded with group_concat(distinct ...). CANTIDAD is different. It is a plain per-row expression: the shortfall truncated to 2 decimals, minus the truncated sum of its active payments from faltantedetallepago, wrapped in ifnull. Nothing aggregates it. Inside a grouped query, MySQL then returns that value from whichever faltante row it happens to pick, probably because the server is not strict about non-aggregated columns. A person with several shortfalls therefore sees one of them, not their total.

The fix is to aggregate CANTIDAD the same way the other columns already are. I will wrap the existing per-shortfall expression in sum() and change nothing inside it. Each shortfall's remaining balance is still worked out on its own: the correlated subquery is keyed on f.id_faltante and f.id_sucursal, the truncation stays, and the ifnull stays. Only then are the balances added up per person. Another option would be to join the payments table and subtract sums at the group level. I avoid that because the join would repeat each shortfall once per payment and inflate the totals. Keeping the correlated subquery per row avoids that.

Some edge cases need checking. A shortfall with no active payments still gives its full amount, because the inner ifnull turns the missing sum into 0. A fully paid shortfall that is still marked cobrado=0 adds 0. An overpaid one would add a negative balance, the same as the per-row value did before. Truncation happens per shortfall before summing, so the total is the sum of the 2-decimal balances. The outer ifnull sits inside the sum, so every row adds a number. A group always has at least one row, so the sum is never null.

The same mistake appears in both branches: the CheckTodos branch, where the date filter is inside an SQL comment, and the date-range branch. Both need the same change. I will also reword the comment above the first query so it says that CANTIDAD sums each person's balances. Other reports built on the same query shape, such as the inventory shortfall report, may have the same problem. They still need a look, but this screen is the one in scope.

A test should create one employee with two pending cash shortfalls of 80 and 20, plus an inventory shortfall of 45. It should open this form with type 1 and "all" checked, run the search, and check three things: the name, branch and type columns show one row for that person with CAJA, the amount reads 100, and the 45 inventory shortfall is left out. The same test can also open the inventory shortfall report to confirm that its 45 row is still right.